Choosing a second document in the converter can go wrong. Parts the new file does not have keep pointing at the previous file's parts. A document with no styles part, or with a paragraph style that has no name, breaks the style list. A failed conversion is still reported as finished, and it can leave index.html or styles.css open. After a failure, the user cannot start again from choosing a file. Each chosen file should be read on its own terms, and a failed conversion should be reported as failed. The user should be able to retry without restarting the application.

InitializeMyPackage fills MyPackage.uriMainPart, uriStyles, uriNumbering, uriTheme, uriSettings, uriFootnotes and uriEndnotes. For the related parts it looks up the first relationship of each Type in the main part's rels and combines its Target with the main part's directory. When a Type has no match, the code simply does not assign the field. These are static fields on MyPackage, so they outlive the chosen file. Picking document A and then document B, which lacks numbering, leaves uriNumbering pointing at A's numbering part. Anything later that checks the field for null, or opens it against B's package, gets it wrong. The simplest fix is to reset all seven URIs to null at the top of InitializeMyPackage. Then "no match" really means null, and the comment about an unmatched type should say so.

Once null is a real outcome, DataBindStyles has to cope with it. It currently calls MyPackage.package.GetPart(MyPackage.uriStyles) unconditionally. When uriStyles is null, I clear ddlStyles.DataSource and return, because there is nothing to list. While in that loop, I also handle paragraph styles without a w:name. SelectSingleNode returns null there, and calling ToString on it throws. Showing the styleId in that case gives the user something to pick, and the value column already holds the id anyway.

Transform catches every exception, shows it and swallows it. So the button handler's own catch, which writes "Failed." and shows the message, never sees a failed XSLT, and the run looks successful. I keep the message box with the full exception text but rethrow after it, so the caller's failure path runs. I rethrow rather than return a flag because the handler already has a try/catch built for exactly this.

The failure path in the handler also needs to re-enable gbStep1. All four step groups are disabled before conversion. The catch did not turn gbStep1 back on, so after a failure the user is probably stuck. I set gbStep1.Enabled = true in the catch and update the comment to say this holds after a failure too.

The writers are the other half of a failed run. The MultiXmlTextWriter in Transform and the XmlTextWriter for styles.css are closed only on the success path. An exception from xsl.Transform leaves the file handle open, which can block the next attempt at the same output directory. I wrap both in using blocks. The explicit Close calls can stay, since closing twice is harmless. The rest of Transform stays as it is: the Helper extension object is registered only when uriMainPart_Rels exists, and the DivideBySection and DividingStyle parameters are passed as before.

Other code that reads these URIs, and helpers that read settings or numbering, probably assume the parts exist. Those still need a look now that null is normal, along with each place a URI is turned into a part. For tests, the key case is reinitialising. First initialize a package that has numbering. Then delete the main part's numbering relationship, call InitializeMyPackage again, and assert that it returns true and that uriNumbering is null. Worth pinning down as well: a package without a styles part leaves ddlStyles with no data source, an unnamed paragraph style appears under its id, and a stylesheet that throws leads to the "Failed." message with gbStep1 enabled again.